The button handlers that send open, close and goto commands wrap values in casts to byte that already are bytes. This clutters code meant to be readable and maintainable. The wanted result is to drop these pointless casts without changing what gets sent.

In BOpenClick, BCloseClick and the goto handler, each command array is built as new byte[] { (byte)GetCmd(...) }. The goto handler also writes (byte)val, but val is already declared as byte a few lines above. The casts compile, but they do nothing if GetCmd returns byte, and they make the reader wonder whether a narrowing happens there. I still need to confirm that GetCmd's return type is byte. If it returned int, removing the cast would stop the array initializer from compiling, so the compiler will settle it. The (byte)13 argument and the (byte) in the computation of val are real conversions from int, so they stay.

This is part of a wider tidy-up of similar casts in other grid classes, such as lastHeight = (int)Height and (Grid)Rows[nr]. The packets sent stay the same byte for byte. So a check only needs to pin down that the open, close and goto packets carry the same command bytes and value as before.